Scripts can only use what the script engine provides on its own. An operator who drops a .NET assembly of script helpers into the server folder has no way to make its classes callable from room scripts. Such assemblies, placed in an Extensions folder, should be picked up at startup, and their static classes should be usable by name from every script loaded afterwards. This needs a test that proves it end to end.

The startup code now creates an Extensions folder, loads each *.dll in it with Assembly.LoadFrom, and adds the assembly to Scripting.ScriptManager.Extensions, so every script loaded from then on gets it. I still need to check how ScriptManager turns those assemblies into globals. Probably it takes public ObjectInstance subclasses under an Extensions.* namespace and registers each one under its class name. What nothing pins down yet is that a script can actually call such a static. The simplest real extension is one I can build into the test assembly itself, which avoids compiling a separate dll for the test. So I declare an Extensions.Statics namespace in this test file, with a Twice class deriving from Jurassic's ObjectInstance. It calls PopulateFunctions in its constructor and exposes a static Of marked as JSFunction with the name "of".

The test copies the test assembly's own location into folder + "Extensions/Callisto.Tests.dll" before the server starts. It writes an e.js whose onJoin prints Twice.of('ab') and lists that script in the scriptloader. It then logs ann in and waits for a NoSuch message carrying "abab". Copying the whole test assembly also exposes every other public type in it. That is harmless only as long as the loader filters by namespace, which is worth confirming.